Tests in the upload suite share a single background UE sender for the whole test process. That sender keeps the databases it was handed, so a later test can find a database that an earlier test already dropped still in its queue. Each test should start with a clean sender, the way a fresh server process would, so tests stay independent and do not break because of what ran before them.

Kingdee.BOS.App.LogService.BackgroundUESender is a per-process singleton, held in a private static field named _self. When a test drops its database, the sender still has that database queued. The next test then inherits a sender that works against a database that no longer exists. I can't construct or reset the sender through a public API from the tests, so I use reflection. I look the type up through the assembly of CloudAnalyseData and set _self to null. Whoever next asks for the sender should then get a new one, though I still need to check that the accessor really creates it lazily when _self is null.

I put this in a static helper called NewSender and call it from the UploadTests constructor. That way every test starts clean. The other test that turns on SendInBackground and then runs the service also needs its own call just before service.Run. Without it, that run would pick up the sender left by an earlier test. That test waits for the SendInBackground flag to go back to "0" after the sender finds no cloud log API. It should go on checking that the flag clears, now with a sender that has no stale databases queued.